Several comments in the device settings load and save code still carry internal issue-tracker references, written as a parenthesised BWM-241 or BWM-243 tag in front of the "暫定対応" (provisional workaround) note. These IDs mean nothing to anyone reading the source without access to that tracker, and they clutter the comments. Sibling files in this namespace are being cleaned of similar ticket and spec references at the same time. The references should be dropped so the comments read consistently. The "暫定対応" marker and the surrounding explanatory comments should stay, and behaviour must not change.

This file has two locked blocks over deviceSettingsConfig. One builds the result from the stored DeviceSettings and the other writes info back into them. Both have null checks for ConfigurableButton, Battery.LED1WarnLevel and Battery.PowerSaving. On the read side, a missing ConfigurableButton gets a default layout, which includes B4 set to "Brightness" and B5 set to "Snapshot". On the write side, only an empty ConfigurableButtonElement is created, because all five buttons are assigned right afterwards. In front of each of these checks sits a comment of the form "//（BWM-241） 暫定対応" or "//（BWM-243） 暫定対応", six in all. The BWM tags point at an external tracker. The real explanation of each workaround is in the English comments inside each read-side if block, which describe the default layout, the LED1-only creation, and the power-saving default with its LED time.

What is wanted is to strip the tracker IDs and keep the "暫定対応" marker. That marker still tells a reader these null-guards are provisional patches over missing config elements, which is useful context. Deleting the whole comment would lose it. Rewording it into English would be a larger editorial decision than this cleanup calls for. Each line becomes "// 暫定対応". The full-width parentheses go along with the ID they wrapped. The other files in this pass follow the same approach: they drop "0002689: [bwc1.3.1067]", "vii-11", "occicore-300" and similar prefixes, and keep the descriptive text after them.

The edge to watch is touching only comment text. The null checks, the default values, the LED2/LED3 mapping to BatteryLED2, BatteryLEDOrange and BatteryLEDRed, and the lock scope all stay exactly as they are. I need to make sure I catch every occurrence in this file, in both the read and write paths: two BWM-241 tags before the ConfigurableButton checks, two BWM-243 tags before the LED1WarnLevel checks, and two BWM-241 tags before the PowerSaving checks. I also need to leave the Japanese text intact so the file encoding and meaning are unaffected. A search of the rest of the project for remaining "BWM-" references probably makes sense, but this file is the scope here.

There is no behaviour to test. The check is that the project still compiles and that any existing tests around loading and saving device settings still pass. That includes the default button layout when ConfigurableButton is absent, and the LED1-only creation when LED1WarnLevel is absent. A simple grep confirming no "BWM-24" strings remain in the file is enough to pin down the change.